The code that reads custom display modes from the driver is hard to follow. The mode count from the driver is held in a variable called `data`, and the standard and detailed mode records are both called `data1`. The buffer-size calculation also runs the mode count through a conversion it probably doesn't need.

I'd like this tidied so that each name says what it holds and the size arithmetic reads plainly. Nothing the callers see should change: the same count comes back, the same array is produced, and the buffer is the same size. It matters because this code is easy to misread when someone later debugs custom-mode problems.

The method that fills an array of EscapeCustomMode takes a display ID. It asks QueryCustomModesFromDriver for the raw CUI_ESC_CUSTOM_MODE records and stores the returned count in `data`. It sizes the output array to that count, then loops over it. Each entry gets the display ID. A standard record is turned into the Gen9 basic mode, and a detailed record into the Gen9 advanced mode. An entry with an unknown type tag gets no other field set. Both branches call their intermediate struct `data1`, and the method returns `data`. Elsewhere, the buffer for the second driver call is sized as the header size plus one record size per mode. There, ulNumberOfCustomModes is wrapped in Convert.ToUInt32 before the multiplication.

None of this is wrong in behaviour. The problem is that generic names hide intent: a reader has to trace `data` back to see it is a count. Having two unrelated `data1` locals in sibling branches invites confusion. I'll rename `data` to modeCount, and the two locals to standardMode and detailedMode after the record kind each holds. Neighbouring code is getting the same treatment: coordinates are being named red, green, blue and white, and throwaway return variables are being removed. So this fits a consistent cleanup and is not a one-off.

For the size expression, I'll drop the Convert.ToUInt32 call and multiply customModeStructSize by ulNumberOfCustomModes directly. The field is probably already a uint, which would make the conversion an identity call. I still need to confirm its declared type before relying on that. If it turns out to be a signed or wider type, the direct form would either fail to compile or change the overflow behaviour, and the conversion would have to stay. Within the loop, comparing the int index against a uint count behaves the same whichever name the count has.

A test should show that behaviour is unchanged. For a mocked driver reporting three modes, the rawData buffer should equal the header size plus three record sizes. The returned count should equal the output array length. Standard and detailed records should map to Gen9_BasicCustomMode and Gen9_AdvanceCustomMode with their converted payloads. An unknown tag should leave only the display ID set. A zero-mode response should return 0 and an empty array.